The CPLEX solver wrappers leak and misbehave on repeated use. Each new model creates a fresh native engine without ending the old one. Start values are paired with variables by position instead of by name. Changing a variable's type more than once stacks conversions. Removing a variable forgets the model, but the model still keeps the solver registered. The presolve export leaks native handles whenever a step fails. I want native resources released and start values applied to the named variables. Type changes should replace earlier ones, and removing a variable should detach the solver from the model.

I'll start with the warm-start path. Today it hands Cplex.SetVectors the values from variableValues next to VariablesInCplex.Values.ToArray(). The comment states the contract plainly: the n-th value goes to the n-th variable, and both counts must match. That only works if the caller passes every variable in insertion order. A partial start is rejected by the engine, and one in another order silently sets the wrong variables. The dictionary is already keyed by name, so I'll build the variable array from variableValues.Keys, mapping each key through VariablesInCplex. The two arrays then always have the same length and pair up correctly. One edge case: a key that names no Cplex variable will now throw from the dictionary indexer rather than mis-assign a value. I think that is the better failure.

Next is engine lifetime. Both the model setup path and the presolve path assign a new Cplex over the field without ending the previous instance, so each rebuild leaks a native engine. I'll call Cplex.End() on the existing instance just before replacing it, guarded by a null check for the first build. I prefer this over relying on Dispose, because rebuilding is exactly when the old engine stops being reachable.

ChangeVariableType works by adding conversion objects, and it tests the variable's own Type, which a conversion never changes. Suppose a variable goes integer, then continuous, then integer again. The code either skips the step or piles a second conversion onto one that is still active, and neither gives the requested type. I'll keep one conversion per variable in a new map keyed by INumVar. Before deciding anything, I'll remove any earlier conversion from both the map and the model. Once that is done, the variable is back at its own Type, and the existing conditions become correct again. For example, asking for continuous on a native float that was converted to integer now just drops the integer conversion and adds nothing. Each new conversion is recorded as it is added.

RemoveVariable clears VariablesInCplex and ConstraintsInCplex and sets Model to null so that the next Solve rebuilds from scratch. However, setup registered this solver with the model through ICanRegisterSolvers.Register, and nothing undoes that. The model keeps notifying a solver that no longer mirrors it. I'll call Unregister before dropping the reference, and only when Model is non-null.

The presolve export opens two native environments in sequence. Every failure throws before CPXfreeprob and CPXcloseCPLEX run, and so does the 1103 early return, which hands back null. Each of those paths leaks lp and env. I'll wrap the whole sequence in try/finally, with the finally freeing whatever lp and env are still non-zero. On the success path the explicit frees already zero the handles through their ref parameters, and the code also resets them between the two environments. So the finally only acts after a failure and cannot free anything twice. objoff has to be declared before the try because it is used after it.

The sibling wrappers for Cplex11, Cplex124 and Cplex126 follow the same patterns, so they need the same edits. I'll confirm Unregister exists on the interface they all use. Tests should cover several things. Start values given for a subset of variables, in reverse order, must land on the named variables. A type change applied twice, and then reverted, must leave the type the last call asked for. After RemoveVariable, editing the model must no longer reach the solver. Rebuilding models repeatedly should not grow the number of native engines.